The test fixture's relaunch does not behave like a real device relaunch. It wipes scheduled local notifications and the app icon badge along with everything else, though a real device keeps both across a restart. That makes it impossible to test that a fresh start clears what the last session left behind. The relaunch should carry those over, as it already does for saved player data.

Today the relaunch path optionally sends the application quit and reloads PlayerPrefs. It then collects the saved keys for each DataType name and calls Build(), which resets the scene and the engine state. After that it writes the kept prefs back, saves, and starts. Anything the device would keep outside PlayerPrefs is lost in Build(), including NPBinding's scheduled notifications and the badge number. The notification manager now clears old notifications and the badge at start, and the new test sets badge 1 after a quit and expects start to clear it. With the current relaunch, that expectation passes trivially, or tests nothing.

I will use the same capture-and-restore shape as the prefs. I snapshot NotificationService.ScheduledNotifications into a list and read Utility.BadgeNumber before Build(). Afterwards I AddRange the list back and restore the badge with SetApplicationIconBadgeNumber, all before f.Start(), so start sees the leftovers. I copy with ToList because Build() probably clears the live list. The test should check that after relaunching, the badge is 0 and the old notifications are replaced rather than added to.